Exporting from the store library opens the program's file dialog, and that dialog asks kernel32 for each drive's type. On a non-Windows system such as Linux that call cannot work, so the export dialog cannot be used. Drive types should come from the running system instead, so the dialog works everywhere.

Right now MyListFileDialog imports GetDriveType from kernel32.dll, and the other file dialog imports it a second time. Off Windows there is no kernel32, so the drive-type checks behind the folder tree fail. I want to keep one static GetDriveType(string) that returns the same integer codes the callers already compare against DRIVE_REMOVABLE and DRIVE_FIXED. It will walk DriveInfo.GetDrives() and return the cast DriveType for the drive whose Name matches the argument and that IsReady, or 1 when nothing matches. Those values line up with the Win32 codes: 1 for no root, 2 removable, 3 fixed, 4 network, 5 optical, 6 RAM. A drive that is not ready also gives 1, not its real kind. The name match is exact, so callers have to pass roots in the form DriveInfo uses ("C:\", "/"). I should check the call sites for that.

The second dialog will just forward to this method, so there is only one implementation. On Linux the tree root is "/", which makes FullPath come out as "/\tmp". The path helper therefore also has to collapse "/\" to "/". A test should go through the store library export end to end on Linux: open the dialog, expand the root, pick tmp, choose the CSV filter, and check the written line and its formatting.